The "consult vehicle survey result" service for the Raster risk manager does not return the outcome of the vehicle survey. When a user asks for the result of a vehicle search, the service runs the step that submits a new vehicle survey instead of reading the result of the one already made. The user then never sees the status, such as "AD - Adequado ao Risco". The consult call should fetch and report the existing result. The Raster integration test should also confirm this behaviour against a simulated Monisat/Raster response.

In the SolriRa service, the Raster branch of the vehicle-result consultation builds a `Raster` on the connection. It then returns `raster.PesquisaVeiculo(cfg, pGrupo, pEmpresa, 0, 0, pPlaca, pCodigoUsuario)`. That method is the one that submits a vehicle survey. So an endpoint whose whole purpose is to read a result ends up asking for a new survey. The caller gets a request/submission response, not the survey situation. Other risk managers fall through to the failure message about not being homologated. That branch is not part of this problem and stays as it is.

The fix belongs in the service dispatch. The Raster branch should call `raster.ConsultarResultadoPesquisaVeiculo` with the same arguments. I could have added a flag to `PesquisaVeiculo` so it does both jobs, but keeping submission and consultation as separate methods matches how the endpoint is named. It also keeps anyone who really wants to submit a survey unaffected. I still need to check that `ConsultarResultadoPesquisaVeiculo` on `Raster` exists with that signature. I also need to check that it turns the returned `Situacao` code into a readable message, because the test expects text ending in "AD - Adequado ao Risco".

For coverage, I'll extend the existing test `RasterDaConfiguracao_CidadesImportadasComId_XmlDaImpressaoGuardado` rather than write a new one. It already inserts the configuration, the URL pointing at the fake Monisat server, and the risk-management row for group 9092, company 3, GR 4. I'll rename it so the name also says the vehicle survey result gets read. The fake server serves its responses in order: the city table first, then two print responses. I'll add a fourth response, a `retResultadoPesquisaConsulta` with `CodErro` 0 and `Situacao` AD. After the existing print and download checks, the test calls `ConsultarResultadoPesquisaVeiculo` with plate TST9092 and user 1 through `Mensagem`. It then asserts that the message ends with "AD - Adequado ao Risco".

This ordering matters. If the consultation runs before the print calls, or the service makes an extra request, it will consume the wrong canned response. So the new assertion has to come last inside the try block. The existing cleanup in the finally block already covers the rows this test inserts. The consult call adds no rows that need cleaning, as far as I can tell, though it is worth confirming that it doesn't write a log table that would leak between test runs. The assertion deliberately checks only the end of the message. That pins the situation mapping without tying the test to whatever prefix the service adds.